The idle timer decides which window messages count as user activity in two places. IdleMessageWindow does it in its window procedure, and the application-wide message filter in another file does it again. Each has its own copy of the same eleven-message switch. The only thing shared is the message-number constants, which the filter imports from IdleMessageWindow. If someone changes what counts as activity in one place, the other silently drifts out of sync. There should be a single definition of "user input" that both paths use. Behaviour should stay the same.

Today IdleMessageWindow.WndProc switches on m.Msg over key messages (WM_KEYDOWN, WM_KEYUP, WM_CHAR, WM_SYSKEYDOWN, WM_SYSKEYUP) and mouse button-down and double-click messages. For any of these it calls GetOwner().HandleUserActivity() if the owner is non-null. Either way it then passes the message to base.WndProc, so nothing is swallowed. The filter's PreFilterMessage repeats the same case list and enqueues _timer under a lock on messageQueue. It always returns false. The two lists match only because each spells out the same cases. That is the whole problem: nothing keeps them matched. The filter needs the constants to be internal only so that it can repeat the switch.

I'll move the classification into an internal static IsUserInput(int msg) on IdleMessageWindow. It returns true for exactly the current eleven messages and false otherwise. WndProc becomes a single condition: IsUserInput and owner non-null, then HandleUserActivity. The base call stays unconditional. The filter already has a using static import of IdleMessageWindow, so it can call IsUserInput directly and keep its lock and enqueue unchanged. Once nothing outside the class needs the constants, they can become private. That stops anyone from building a third list. I'd rather share a predicate than a shared array or set of message IDs. A predicate keeps the rule as one question, and the callers never see the individual codes. The import's comment should also be reworded, since it now brings in a rule rather than constants.

Edge cases: the owner is null until SetOwner is called, and that check stays in WndProc. Mouse moves and button-up messages remain excluded, as before. The filter must still return false. A test should check IsUserInput for each of the eleven codes, including WM_CHAR, which is easy to miss. It should also check that something like WM_MOUSEMOVE or WM_LBUTTONUP returns false. Ideally it should also confirm that both paths report activity for the same inputs.